The COM wrapper for the VintaSoft TWAIN control in the BriteNo namespace has the event handler delegates, but callers still cannot subscribe to the control's events. Writing `twain.Device_ImageAcquired += handler` on a VintaSoftTwainClass instance does not work, so the host cannot learn when an image is acquired, when a scan completes, fails or is canceled, or how an upload is progressing. It can only poll or block.

All eighteen events of the control's event interface should be available as ordinary .NET events that can be added and removed with += and -=. Their signatures should match the existing delegates.

The namespace already has the COM source interface _IVintaSoftTwainEvents and a delegate type for each of its callbacks, such as _IVintaSoftTwainEvents_AcquiredImages_ImageProcessingProgressEventHandler with its `ref bool cancel` parameter. Nothing ties those delegates together as events, though. No managed interface exists that the runtime could use to route a += on the coclass to a connection-point advise. The delegates are usable types, but nothing raises them, so no scan or upload notification ever reaches managed code.

The wrapper is written in the runtime's own COM interop style: DispId attributes and InternalCall extern members. Given that, I want to use the runtime's built-in event plumbing rather than hand-code IConnectionPointContainer lookups and Advise/Unadvise calls.

That plumbing needs three parts:
- an event interface carrying ComEventInterfaceAttribute, which names _IVintaSoftTwainEvents as the source and _IVintaSoftTwainEvents_EventProvider as the provider;
- the provider implementing that interface's events, with each accessor going to its matching add_ or remove_ method;
- VintaSoftTwainClass declaring the events as virtual extern with InternalCall on both accessors, so the runtime supplies them.

I am marking the interface ComVisible(false) and TypeLibTypeFlags.FHidden. It is a managed-only binding aid and should not show up if the assembly is ever exported to a type library.

The interface has to list exactly the eighteen events, each with the delegate type already defined for it. That runs from DeviceManager_OpenedDeviceChanging through the Device_*, AcquiredImages_*, HttpUpload_* and FtpUpload_* events, ending with Device_ScanFinished. A mismatch in name or delegate type would break the provider's explicit implementations at compile time, so the two lists must agree. Whether the coclass's implemented-interface list also has to include the new interface still needs a look. Handlers with ref parameters, such as `cancel` on the processing-progress event, must keep their [In, Out] marshalling so that a cancel request set in managed code reaches the control. Alongside this, the coclass interface moves several return types to the enum* names, which is unrelated to events but has to compile together with it.

A test should create the control, attach and then detach a handler for each event without exceptions, and check that the ComEventInterfaceAttribute on the interface names the right source and provider types. An acquisition against a real or virtual TWAIN source should then confirm that Device_ImageAcquired and Device_ScanCompleted fire. It should also confirm that a detached handler no longer receives calls.